Restoring the sector bar chart's x-axis range freezes the UI briefly, and the range is often applied before the chart has finished its work. When the chart stays busy, a background task can keep running indefinitely. The control should restore the view model's current range without blocking the UI, waiting at most 100 ms for the chart to go idle. The colour picker used for legend colour changes should release its resources when done. The detailed-legend dependency properties should be registered to this control rather than to the legend type.

The range-restore code creates a ManualResetEvent and starts a task that spins until `ChartControl.IsBusy` is false, then sets the event. The spin condition reads `IsBusy` through `Application.Current.Dispatcher.Invoke`, which needs the UI thread. Meanwhile the UI thread sits in `waiter.WaitOne(100)`. So the background check cannot run while the UI thread is waiting. The wait almost always uses the full 100 ms, and the UI freezes for that time. The x-axis `DisplayedRange` is then set to `viewModel.CurrentChartRange` whether or not the chart is idle, which defeats the point of waiting. The spin has no timeout, so if the chart stays busy the task keeps calling into the dispatcher with no end. The event is also never disposed.

I want all the waiting on the background task and none of it on the UI thread. The task will spin with a 100 ms cap, so it always ends, and then post the range assignment back with `Dispatcher.BeginInvoke`. With the UI thread free, the `IsBusy` check inside the spin can run, and the wait can end early once the chart is idle. I considered keeping `WaitOne` and only adding a timeout to the spin, but that leaves the UI blocked while the background check depends on it. I also considered awaiting instead, but the method is synchronous today and its callers need checking before I change its signature. Posting the final assignment fits the existing structure with the least change. The event gets a `using` inside the task. After this, nothing waits on it, so setting it is harmless leftover signalling.

There are a few edge cases. The method now returns before the range is applied, so any caller that reads the axis range straight afterwards will see the old value. I need to look at the call sites for that. `viewModel.CurrentChartRange` is read when the posted action runs, not when the method is called. If the view model changes its current range in between, the newer value wins, which seems acceptable. If restores are requested in quick succession, each posts its own assignment, and they run in order.

Two smaller fixes come with this. The WinForms `ColorDialog` in `OnChartDetailedLegendExecuteColourChange` is never disposed, so a `using` declaration should cover it. The four detailed-legend dependency properties are declared on this control but registered with `CtDetailedLegend` as the owner type. The owner should be `SectorBarChartControl`, so that bindings and metadata resolve on the control that declares them. It is probably also needed to avoid a duplicate-registration clash if `CtDetailedLegend` registers the same names; that still needs checking.

A test should show three things. The UI thread is not blocked while the chart is busy. The x-axis ends up at `CurrentChartRange` soon after the chart goes idle. If `IsBusy` never clears, the range is still applied after about 100 ms and the background task finishes. A simple check should also confirm that each legend property's owner type is `SectorBarChartControl`.